In pie charts, the Pie.OtherOffset setting currently does nothing. Every pie in the grid is drawn at the same radius. Users who set OtherOffset expect the pies after the first to be drawn that many percent smaller across. Each smaller pie should stay centred in its own grid cell, so the first pie stands out. Only the first pie should keep its present size and slice positions.

Today DrawPies works out a single radius before looping over point indices. It fits the smaller of half the cell width and (cell height minus depth) over twice the tilt, divides by one plus the largest slice offset, and subtracts a small margin. Every pie then uses that same radius, and m_group.Pie.OtherOffset is never read. I plan to rename that shared value to the first pie's radius. Inside the loop, pie 0 keeps it, and each later pie gets that radius times (100 − OtherOffset)/100, clamped to at least 1 so a large OtherOffset can't give a zero or negative radius. I'm scaling radius rather than moving the centre because the centre comes from the grid cell, so a shrunk pie stays centred. The doc comment on DrawPies also needs to mention the behaviour.

The test should check that with OtherOffset 50 the first pie's slice positions don't change. For the second pie, a slice point's offset from the midpoint of its two original slice points should halve, give or take a pixel. The old second-pie slice point should now be background white, while the first pie's slice still shows its series colour. The hit-test positions probably follow the drawn radius, but I still need to confirm that.